The tree-building code for units, slots and boxes quietly hides bad data. When a slot has no module, or the box counts do not add up, it still draws a tree: it labels the slot as type 0, cuts the box list short, or leaves the selection on a parent node. A broken configuration then looks valid. I want the view to rely on the unit data being consistent, so a mismatch shows up at once and is not smoothed over. I also want unused using directives removed.

Today the loop over unit.Nos slots treats a null entry in LwbMod as type 0. For type-22 modules it stops adding box nodes once bi reaches unit.bNum. FirstBoxIdx skips null slots. On selection, it checks SeldSlot against the node count and the computed box offset k against the slot's child count, and falls back to the parent node when either is out of range. Each guard turns an inconsistency between LwbMod, pad_src_trm_nob and Boxes into a tree that looks plausible. That is the thing I want to stop.

My plan is to drop these guards and index directly. Module type is read from m.type. The box loop runs to m.pad_src_trm_nob with no cap from bNum. FirstBoxIdx adds pad_src_trm_nob for every type-22 slot. The selection walks sel.Nodes[SeldSlot] and then into the box node at SeldBoxIdx minus FirstBoxIdx. The 255 sentinel checks on SeldUnit, IdxOfUid, SeldSlot and SeldBoxIdx stay. This probably assumes that every slot below Nos holds a module and that the box counts of the type-22 slots sum to no more than the Boxes array. I still need to check where the units are loaded to confirm that. If it does not hold, lookups fail with exceptions instead of a quietly wrong tree, and that is the intent. I am not adding a separate validation pass, because it would duplicate the same invariant in a second place.

System.Drawing is no longer used here, so its using goes. The other file's unused System using goes too. A test should build a unit with mixed slot types and check how the box nodes group under each type-22 slot. It should check that selecting a unit, a slot and a box lands on the right node, including a box in a later type-22 slot, where the offset from FirstBoxIdx matters.